When a search phrase repeats a word, such as "fox and fox", and is not treated as a message, the repeat is kept as a separate keyword. Match scoring and full-match checks then probably miscount. Each distinct word should count once, whatever the flags.

The SearchEngine constructor builds searchKeyWords from getWordsFromRawTextSentence. Distinct is called only inside the isSearchSentenceMessage branch, chained after the noise-word filter. Without that flag, duplicates survive. MatchPercent and IsFullMatch probably work over that keyword sequence, so a repeated word is likely weighed twice. This gives results that differ from the same phrase written once.

The fix is to make Distinct part of building the keywords, so it applies in every case, and to leave the noise-word filter conditional. Filtering after removing duplicates gives the same set as before for the message case, so that path keeps its behaviour. The HTML conversion still runs first.

A test should use a non-message phrase with a repeated word, "fox and fox". It should check that MatchPercent against "a fox and a dog" is 100 and that IsFullMatch is true. The existing empty-sentence and null-input checks should keep passing.